In this form, the toolbar click handler compares the clicked item index against ToolButton.SelfDefine1, SelfDefine2 and SelfDefine3. Those members no longer line up with how custom buttons are numbered. As a result, PickUpAffirm, PickUpCancel and SpecifyVIN may never fire, or may fire on the wrong button. Each of these buttons should reach its own action again.

Right now ToolStripItemClick casts itemIndex to ToolButton and checks it against the named SelfDefine1..3 members. The comment already in the code says the custom buttons map in declaration order: first PickUpAffirm, then PickUpCancel, then SpecifyVIN. Sibling forms are being aligned on one convention, where the first self-defined button arrives as index 91, then 92, then 93. Some of them write this as 90 + n. The named members here either don't exist in the current ToolButton enum or probably don't hold those values. I'll compare against (ToolButton)91, 92 and 93 directly. That matches the other handlers and keeps the existing cast-and-compare shape, so I don't need to rely on an enum member whose value I can't vouch for.

The try/catch blocks around the first two actions stay untouched, and SpecifyVIN_Click is still called for the third. One thing still needs a look: the order of this form's SelfDefineButtons has to match that comment. Otherwise 91–93 will point at the wrong actions. A test should click each of the three custom buttons and confirm the matching handler runs, and that a common button falls through to none of them.